Store packs are meant to give a doubled reward on a player's first purchase of each pack, but the first-buy check always answers "not first". The bonus therefore never applies. It should report a pack as first-bought until that pack's first purchase has been recorded for the current player.

Right now `GetFirstSku(SkuID)` just returns false, so the store never treats any pack as a first buy, and the doubling tied to it is dead. I want the answer to come from stored per-player state. That state already has a home in `tbl_player_module_status`, and `RecordSku` is meant to mark a pack by writing type 10000 plus the recharge id with `Int1` set to 1. It still needs a look that it really writes that type and value. I read from the same table and key rather than keeping a separate flag, so the two sides stay in step.

First I find the `Recharge` row whose `google_play` matches the SKU. An unknown SKU returns false, so an unrecognised product never gets a bonus. Then I fetch the status row for the current player id and type 10000 + `recharge1.id`. A missing row, or a row whose `Int1` is not 1, counts as first. A test should clear that row, buy "diamond_1", and check three things: nothing is credited before the paid answer arrives, the first buy is doubled, and the second buy is not.